The text range control misbehaves in a few everyday situations. Over a long session it steadily uses up GDI resources, because painting, mouse moves and font or text measurement keep creating drawing objects that are never released. It also swallows every command key, so Tab, Escape and shortcuts stop working while it has focus. Paging down or moving the selection to the end of a line can throw when the text is short, setting the horizontal position to zero is ignored, and changing the selection background color has no visible effect. All of these should just work.

The paint path rebuilds `drawBitmap` and `shadowGraph` on every call, sized to the visible area plus margins, and overwrites the fields without releasing the previous objects. The brush `b` used to fill the background is also left undisposed. Elsewhere, `Graphics.FromHwnd(Handle)` is called in the mouse-move path and in two measuring routines, the one that counts lines and the one that computes `charSize`, and none of those objects is disposed. Each of these holds a GDI handle until the finalizer runs, so under steady repainting or dragging the process can run out of handles. I want to swap the fields first and then dispose the old graphics before the old bitmap, because the graphics draws into that bitmap. Doing it after the new pair exists keeps `OnMouseMove`, which reuses the buffer between paints, from ever seeing a disposed object in the fields. I still need to check that `b` is not used again later in the paint method before disposing it right after the fill.

I am choosing plain `Dispose()` calls over `using` blocks. The bitmap and graphics are long-lived fields, not locals, so a `using` block doesn't fit them. For the short-lived `Graphics.FromHwnd` locals, an explicit dispose right after the last use keeps the edit small and matches the existing style.

`ProcessCmdKey` currently returns true for every key. That tells WinForms that each key was handled, so focus navigation and form shortcuts never see Tab, Escape or accelerators. The method compares `keyData` against the arrow keys several times, and the shift branches suggest `keyData` is probably rewritten partway through. I therefore keep a copy of the incoming value. If either the original or the current value is an arrow key, I return true. Otherwise I pass the original value to `base.ProcessCmdKey`, so the framework sees the key as it arrived.

Several scroll assignments can raise `ArgumentOutOfRangeException`. On Next, `vScrollBar.Value` is set to `Min(k, Maximum - 1)`, and when the text is short `Maximum - 1` can fall below `Minimum`. I clamp that result up to `Minimum`. The two places that snap `hScrollBar.Value` to `Maximum - visibleCharsInLine` when the selection hits the end of a line go negative once a line fits entirely in view, so I clamp those at zero. The horizontal position setter uses `Minimum < value`, which silently rejects exactly `Minimum`, usually zero. The intent is clearly an in-range check, so I make the lower bound inclusive and leave the upper bound strict, as it is.

`SelectionBackgroundColor` stores the color, but drawing presumably uses `selectionBrush`. The setter therefore never changes what is rendered. I rebuild `selectionBrush` from the new value in the setter. I should confirm that the constructor's initial brush and the initial color agree.

Tests should cover a few things. Repeated invalidation and mouse dragging should leave the GDI object count flat. Tab should move focus out of the control, and a form accept or cancel button should react to Enter or Escape, while arrow keys still move the selection. Page Down and shift-moving to the end of a line on a one-line text should not throw. Setting the horizontal position to 0 after scrolling right should take effect. Setting `SelectionBackgroundColor` should change the drawn selection on the next paint.